The public enum for screen orientation on the initializer component is called MyEnumeratedType, a placeholder name that tells nobody what it means. Because it is a public field type, anyone reading or scripting against it sees a meaningless name. The enum should get a descriptive name that reflects what it selects.

Right now SelteMexInitializer declares a nested public enum MyEnumeratedType with the values LandScape and Portriat. The public field ScreenOrientation uses that type. In Start, the code compares ScreenOrientation against MyEnumeratedType.LandScape to pick MelrovikAds.ScreenOrientation_Landscape for orientationValue. The type name is a leftover placeholder, so I'm renaming it to Orientation. I can't call it ScreenOrientation because the field already has that name, and a nested type with the same name as a member would clash. Orientation is short and still clear.

I'll update the declaration, the field type and the comparison in Start. The value names stay the same, including the misspelled Portriat. Renaming values could change how the inspector maps saved values, so that belongs in a separate task. Unity serializes enums by their integer value, so renaming the type itself shouldn't break the ScreenOrientation already set on existing scenes or prefabs. Other scripts that reference SelteMexInitializer.MyEnumeratedType still need a search. A quick check that the project compiles and that LandScape still picks the landscape value in Start is enough.